The application-wide flag that signals a cancelled conversion has a name that says nothing about its purpose. Dozens of scanning loops across the converter check it to stop early, and every reader has to work out what it means. We want this flag to carry a clear, descriptive name that says "the run has been cancelled", used the same way at every check site. Behaviour must not change: each loop should still stop and return exactly as it does today when a user cancels.

In this partial class of Copyright_LorriVik_g3891, many methods scan a line with a while loop driven by a search helper on _g2590: Copyright_LorriVik_g2641 or _g2639, looking for things like ".ToString()[", "sizeof(", ">>>", ":" or "(". The first thing each loop body does is test App.Copyright_LorriVik_g46 and return if it is set. That member is plainly the cancellation signal, since it lets long text passes bail out once the user stops the job. Its name, though, is unclear, so the intent is hidden at every call site. The same pattern shows up in ExtensionMethodRegistry, UserSymbolTracker, MemberConversionInfo, _g3784, _g4053, _g1203, _g4067, Copyright_LorriVik_g3656 and the other parts of this partial class.

I am renaming the member to App.IsCancelled and updating every reference. I considered keeping the old member and adding a forwarding alias, which would let call sites migrate gradually. That would leave two names for one piece of state, and the old one would probably never go away. A straight rename is a mechanical change that the compiler checks for me: any reference I miss fails to build, so nothing can end up silently reading a stale name. The member's declaration on App has to change as well, along with any place that sets it. That code still needs a look, and so do the files I haven't opened yet, so I will do a full search for the old identifier.

The main edge case is keeping each exit exactly as it is. In this file every check returns from a void method. Elsewhere the exits differ. Copyright_LorriVik_g3656 returns -1, ExtensionMethodRegistry returns null, and one loop in MemberConversionInfo uses break rather than return. Only the condition's identifier changes. The branch bodies stay as they are, so callers that treat -1 or null as "cancelled" keep working. I also need to make sure that nothing refers to the member by its old name as a string, such as through reflection or a binding. If anything does, the compiler would not catch it.

Since this is a pure rename, the tests should pin down that nothing else changes. One test should start a conversion over input that triggers these scanning loops, set the cancellation flag, and check that the work stops early with the same results as before. Another should run the same input without cancelling and confirm the output is identical to the output from before the rename. Beyond that, a clean build with no remaining references to Copyright_LorriVik_g46 is the real check.